While the configuration dialog is still downloading its configuration, the user can already click Save, click the configurations link, or change the platform. These act on a configuration that is not there yet. They should do nothing until the configuration has loaded and is displayed.

Right now loadForm sends telemetry and downloads the configuration inside Task.Run. After the await it resumes on the UI thread and calls DisplayConfiguration. During the await the form is live and all its controls respond. saveButton, configurationsLinkLabel and comboPlatform all work on the configuration, which only exists once DisplayConfiguration has run. So an early click saves nothing or interferes with the load. For example, Save can raise its warning that nothing is chosen.

The simplest fix is to disable those three controls before the await and re-enable them after DisplayConfiguration. A disabled control takes no user click, so no guards are needed in every handler. One thing still needs a look: if the download throws, the controls stay off, which is probably acceptable for an async void method.

A test should run the dialog with a download that blocks, and perform clicks on Save and the link while it blocks. It should answer any message box with OK, then release the download and check that the dialog still loads its lists. RunDialog needs an injectable download and a hook that runs during the download.